Launching a promotion is supposed to notify the customers in its group by mail. This should happen when the 市场推广通知 mail is switched on in EmailNoteInfo, using the marketing template (40). Today nothing checks this. It is probably broken too: the reminder-to-template lookup only matches templates that share the reminder's name, so a marketing reminder may find no template and send nothing. A launch should mail the group's contact a greeting built from the promotion's dates and product. The promotion test should cover this end to end, so the notification cannot silently regress.

The promotion test currently enters a promotion, refuses a launch without a customer group, launches, checks the state moves to "2", and then has a stale page refused and the promotion ended. It never looks at mail. In the business layer, TemplateOf maps a reminder to a template by Enum.TryParse on the reminder's name. RemindMarketing has no same-named template, so the launch probably sends nothing. I am mapping OWNER, CONTACT and RemindMarketing explicitly to 49, 50 and 40. This test is the end-to-end check for the marketing case.

For the test I need a customer whose contact has an address and takes reminder mail. The customer-owner tests are gaining an internal helper, MailedCustomer, which enters such a customer on NewCustInfo. I reuse it with a name built from the tag plus "丙", so the contact becomes "联群…丙", and with a per-run address. I expect that customer to be in the group the promotion launches to. That depends on how Enter builds the group, and it still needs a check. Then I start the mail servers with RunServers and point the site at port 2525 with UseMailServer. I import SendMailHost statically, as the owner tests do.

The mail switch is global state shared by the site collection. So I switch 市场推广通知 on at the start, asserting "保存成功！". A try/finally switches it back off even if an assertion fails, so later tests aren't surprised by extra mail. The finally uses the logged-in client, so the try sits inside the two using blocks. I pass false for the fourth Switch argument, matching the owner tests. I am not sure what it controls, so I copy it rather than guess.

After the launch, the test expects exactly one mail to the address. I use Assert.Single on MailsTo, because a double send would be a bug too. The body must contain "尊敬的联群<tag>丙：<br/>2030/3/1至2030/3/31推广：打印机。". That pins the greeting to the contact's name, the promotion's date range as Enter sets it, and the product. The check sits right after the state assertion, so it runs before the stale post and the ending.

Edge cases: the address is unique per run, so mails from earlier runs or other tests can't match it. The refused launch earlier in the test must not send anything, and Single covers that indirectly. I also update the class summary to say that the launch mails 40 to the group's contacts while the switch is on.